The bridge commands that take a layer or view name cap its length at a hard-coded 255 characters. That limit has nothing to do with how long a symbol name can be in the drawing code. A name the drawing accepts can be rejected at the bridge, or the two checks can drift apart. The query, view-action and image commands should accept exactly the symbol-name lengths the drawing side allows, so that they stay consistent with it.

Three handlers in Commands read a name argument. One is the query handler with its categories, layer, view, text, ids and limit. Another is the ids/action handler that rejects "isolate". The last is Image. Each reads "layer" and/or "view" with arguments.Text(name, 255, false). The 255 is a bare literal repeated four times. Drawing.DrawingStepReader.MaxSymbolName already expresses the real limit on symbol names, so the bridge validation should reference that constant rather than restate a number that may not match. I'm not declaring a new constant in Commands because the point is a single source of truth with the reader that parses names. I also leave the "text" limit of 200 and the ids/limit bounds alone, since those aren't symbol names.

I still need to confirm that MaxSymbolName is accessible from Commands, meaning internal or public, and that it is an int. If its value differs from 255, behaviour changes at the edge. A name of exactly MaxSymbolName characters should pass. One more character should be rejected by Args.Text with its usual error. Image keeps its "active" default when view is omitted. A test should pin that boundary for each layer or view argument each handler reads. It should also check that omitting the arguments still works as before.